The launch and session-restore tests only find out which scene the game moves to by reading the host's error log for a line like "Scene 'Intro'". That works only while the scene fails to load because nothing builds it. Now that the host is gaining real builders for the intro, menu and map scenes, those loads will succeed and the log line disappears, so the tests would break or pass for the wrong reason. The tests should check the scene that is actually active after the transition.

Right now each launch test decides where the game went by checking run.Errors for a "Scene 'X'" message. The first test also checks, before the wait, that no "'Intro'" message exists yet. These checks depend on the scene being missing. The host is about to register builders for Intro, MenuScene, MapEntryScene, the language and credits scenes, and the map scenes MAP_TUTO, MAP_A, MAP_C and MAP_MOTM. Once those scenes load, the error never appears, and every one of the Contains checks becomes false.

The direct fix is to read SceneManager.GetActiveScene().name and compare it with the expected name. That means importing UnityEngine.SceneManagement here. The intro test turns into a pair of checks: before "wait 1" the active scene is not Intro, and afterwards it is. The completed-tutorial test and the invalid-session test expect MenuScene. The resume test expects second.SceneName. I considered keeping a fallback like the Asked helper in the menu tests, which accepts either the active scene or the host's "couldn't be loaded" message. Here every expected scene will have a builder, so a strict equality check is better and will catch a bad transition.

The edge case is timing. The relaunch waits 5 seconds, and the first test waits 1 second. The transition has to have finished within that time, so the active scene is probably settled by then. That is worth confirming against the transition controller. The tests should pin down the exact active scene name after each launch path. The intro test should also show that the scene really changes across the one-second wait.